The active-preview-values reader still checks the value source type against the old "Unknown" name for the not-yet-decided state. The engine's enums are being moved to a consistent naming scheme, so this check and its comment should use the new name for that state. Inference behaviour must stay the same.

After the active preview values are read, the code checks whether `_valuesSourceType` is still in its not-yet-decided state, and if so it infers the type from whichever source was read. The priority is standard value list, then dataset, then internal values, then embedded list. The test is written against `ValueSourceType.Unknown`. The engine's enums are being renamed together: border styles move from NotSet to None, and the "use the scheme default" delivery target becomes Inherit. The unset state of `ValueSourceType` is probably now called None, so this comparison and the comment above it have to follow. I don't want to keep Unknown as an alias, because two names for one state would make later checks ambiguous.

The main thing to confirm is that the renamed member keeps its numeric value, probably the enum's default. If it does, an uninitialized field and stored or parsed values still trigger inference. Any other references to `ValueSourceType.Unknown` in the project still need a look. Tests should cover three cases. With no explicit type and only a dataset present, the type resolves to the dataset type. When several sources are present, the standard value list wins. An explicitly set type is left unchanged.